The courseware save/load code no longer builds against the current shared libraries. It still refers to root-path kinds, an item auto-size property, animation kinds and an animation start type by names that have since been renamed in the core and common projects. Loading education packages, player and editor courseware, PPT items and per-item animations should work exactly as before, but using the current names throughout. Until this is done, the editor and player cannot be built. Behaviour must not change: the same directories, sizing and animation order as before.

This loader does several things that depend on enum members and properties defined elsewhere. When it opens a double-teacher education package, it creates a temporary root GUID and sets RootPathConfig.PathType before unzipping into EduRootPath. For a normal courseware file it checks whether Application.Current is the Play app. If so, it points at the server cache ("WorkingCopy" next to the executable). Otherwise it switches to the editor path and takes CoursewareID from the second-to-last path segment. This logic appears twice. When targetdir is empty, the fallback calls SetRootPath with the server path kind. PPT items turn off automatic sizing and are capped at 1024×768. The animation section builds AnimationModel entries from ShowUpName, StressName and DisapperName. It switches on the same AnimationType values to write the names back. When it inserts an animation after an existing one at the same Index, it marks it with a "start after previous" StartType.

The trouble is that all of these names changed in the shared code. The path kinds are now TeachingPath, CoursewarePath and PreparationPath. The item property is IsAutoSizeChange. The animation kinds are ShowUp, Stress and Disappear. The StartType value is AfterLast. The old identifiers no longer resolve, so the file fails to compile. Other files in the same area are being moved to the new names too, for example the trigger list that now uses Click, AtSameTimeLast and AfterLast. This file needs to follow.

I will map each old name to its meaning, one for one, and change nothing else. The education package path becomes TeachingPath. Both server-cache branches, and the empty-targetdir fallback, become CoursewarePath. Both editor branches become PreparationPath. The pairs must stay consistent. If the player branch and the fallback used different kinds, a courseware loaded in the player could resolve its root to a different folder. I considered adding aliases for the old names in the enums instead, but that would keep two vocabularies alive, and the surrounding files are already dropping the old names.

Two mappings need care. First, the animation kinds are used both when building models and in the switch that restores names. ShowUp, Disappear and Stress have to replace Enter, Exit and Emphasize in both places. Otherwise, after a round trip, the entrance name could land in DisapperName, and the IsPresent logic that hides items with an entrance animation would stop firing. This AnimationType is unqualified, so I need to confirm it is the type I think it is. The property-grid code uses AnimatioanEnum.AnimationType with members Enter, Stress and Quit, which may be a different enum. Second, elsewhere in this area the old USER path kind is also being moved to PreparationPath. I should check that PreparationPath still resolves to the same directory the editor branch used before, so that CoursewareID extraction and the main XML lookup still agree.

The PPT change from AutoWidthAndHeight to IsAutoSizeChange is assumed to mean the same thing, disabling automatic resizing so the fixed 1024×768 maximums apply. I still need to look at the setter to confirm it has no extra side effects at load time.

Testing should cover four things. Open an education package and confirm it unzips under EduRootPath with the new GUID. Load the same courseware in the editor and in the player, and confirm Course.RootPath and CoursewareID match the earlier behaviour. Save and reload an item with entrance, emphasis and exit animations, and check each name comes back in the right field. Load a file with two animations sharing an Index, and confirm the second is inserted directly after the first with the "after last" start type.